Several test classes (login, TNE, photo and toolbox tests) each carry their own private helper to turn the simulated device network off or on and wait until the app notices. The copies have drifted: different names, and different wait descriptions. I want one shared way for any test to toggle connectivity and wait for the app, so the behaviour and failure messages stay consistent and new tests don't copy it again.

Right now each test class sets StandIns.Connectivity.NetworkAccess to Internet or None and then calls AppFixture.WaitFor until IAppService.Connected matches. LoginTests has an internal static SetOnline(app, online). TneTests and PhotoTests each have a private SetOnlineAsync, and TneTests uses different wait texts ("the connection" / "losing the connection"). ToolboxTests splits it into GoOfflineAsync and GoOnlineAsync. These are four copies of the same thing. Because LoginTests' version is internal static and takes the fixture, other classes could probably have used it already. That would tie them to LoginTests, though, and the helper isn't about login.

The fixture owns Services and WaitFor, and every one of these classes already receives it through its primary constructor. So the natural home is a public instance method SetOnlineAsync(bool) on AppFixture, using the "online"/"offline" descriptions. In LoginTests I replace both pairs of SetOnline(app, …) calls, in the try and the finally blocks, with app.SetOnlineAsync, and delete the local helper. The other three classes get the same replacement. The call sites keep restoring connectivity in finally blocks, so a failing test doesn't leave the shared fixture offline for later tests. AppFixture may need a using or a qualified name for DeviceStandIn.StandIns and Core.Services.IAppService. No new test is needed. The existing offline login and cooldown tests, and the other classes' offline tests, should still pass, which shows the shared helper really flips connectivity and waits for the app to see the change.